In the main panel's code, the variables that hold newly created UI panels have misleading names. In the button click handler they are called go1 through go7, and in the daily check-in loop one is called go. These names suggest GameObjects, while the click handler's own parameter, also called go, really is the clicked GameObject. This makes the handler harder to read and easy to get wrong when someone edits it. Please give these panel references clear, consistent names that say what they hold. No button or panel behaviour should change.

Right now, each branch of the click handler that opens a panel does the same thing. It calls UIManager.Instance.CreateUIManagerPanel with a panel type and prefab name, stores the result in a local, checks it for null, and calls Show on it. The locals are named go1, go2 and so on up to go7, across the shop, package, achievement, role, check-in, settings and complaint branches. Every branch is also comparing the handler's parameter go against a button's gameObject. So the same prefix means "the clicked GameObject" in the conditions and "a panel component" in the bodies. The numeric suffixes carry no meaning either. They only exist to keep the names distinct, and that is not needed, because each else-if body is its own block.

Earlier in the file, a loop walks mPlayer.CheckDayCanGet. When a day can be claimed but has not been taken yet, and mPlayer.Xinshou2 is set, it creates a PDCheckDayPanel into a local named go and shows it. That name has the same problem. Since it compiles, this method probably has no go parameter of its own. But a reader who sees go nearby will expect a GameObject.

I'll name every one of these locals panel. That is short and accurate, and it stays the same whatever the concrete type is, because the declared type (PDShopPanel, PDRolePanel and so on) already says which panel it is. I also considered two alternatives. One is per-type names like shopPanel or rolePanel, but they add noise without adding information next to an explicit type. The other is folding the repeated create, null-check and Show pattern into a generic helper. That would be a real structural change to the handler, so I'll keep this to a pure rename. The code stays behaviourally identical and easy to review.

The main thing to check is C# scoping. I can reuse panel in every branch only because each declaration sits in its own braced else-if block, so the scopes are siblings and don't overlap. The compiler will reject a local in a nested block that has the same name as a local or parameter in an enclosing scope. So I still need to confirm that neither the click handler nor the check-in method declares panel at an outer level. If a later edit adds an outer panel, these branches will fail to compile, which is at least loud rather than silent. In the role branch, the GiftClickSingle call comes before the panel is created and is unaffected. The unlock branch (mBtnJieSuo) and the activity branch declare their own locals, such as mPlayer, and don't touch panel.

Nothing outside these method bodies needs to change. The names are purely local: they aren't fields, they aren't serialized, and nothing else can reference them. The prefab name strings passed to CreateUIManagerPanel and the null guards stay exactly as they are.

There is no new logic to test, so verification means proving nothing changed. The project has to compile, which confirms there are no scope collisions. Then clicking each of the shop, package, achievement, role, check-in, settings and complaint buttons should still open the matching panel. On entering the main panel with an unclaimed check-in day, the check-in panel should still appear when Xinshou2 is set and stay hidden when it isn't.